When the structure-update job checks objects out and transfers them to the service user, any exception thrown before the step that restores the check-out state is only logged. The job then goes on to send its mail and ends, leaving the objects checked out to the service user. Nobody can work on them until they are released by hand. If a step fails after the check-out was made but before the restore step runs, the job should check the objects back in. Test runs and cases where the check-out status was never set must stay untouched.

The method runs numbered steps inside one try block. Early on it builds the log and result paths for each stage, among them CORestoreStateRes_DPNE_p and CORestoreStateLog_DPNE_p, as locals inside the try. Step 7 ("restorcheckout Status") is where the check-out is normally restored. The catch only calls PrintObjectValue with the exception. So a throw between the check-out transfer and step 7 skips the restore. The objects stay with the service user, and the mail block after the try runs anyway.

I want the catch to undo the check-out, but only when doing so makes sense. It needs three facts. First, whether the check-out status was ever set, which I can read from ResGroups.Default.ResSecGet(CICOStatusSet).ResOk on CiCo_Obj_p's process data. Second, whether step 7 has already begun. Third, that this is not a test run (CLAGlobal.Instance.Test), which step 7 itself also checks. For the second, I add a bool that starts false, declared before the try, and set it true right after StepCounter.Iincr() in step 7. Once step 7 starts, the restore is its job, and a second check-in from the catch could clash with it. The catch also needs the two restore path strings, so I declare them before the try, initialised to null, and assign them where they were declared before. The other paths can stay local.

The undo itself reuses CICOCheckInObject with those two paths. It writes to the same result and log files that step 7 would use, so the outcome shows up where operators already look. A dedicated rollback routine would only duplicate that. One edge case: an exception before the paths are assigned leaves them null. But the status flag can only be set after those lines, so the guard should keep that case from reaching the check-in. I still need to confirm that CICOStatusSet is written only after the transfer succeeds. Another open point is that CICOCheckInObject could throw inside the catch. I should check whether it handles its own errors, because otherwise the exception would escape, and I'd need to make sure the mail block still runs.

Tests should cover these cases. A forced exception after the check-out status is set but before step 7 must lead to exactly one check-in. An exception from step 7 on must not trigger the catch check-in. Test mode must never check in. An exception before the status is set must not check in either.